Several things in the invitation service go wrong today. When an SMS batch fails, the invitations are still saved as handled, so they lose their PENDING status and their template text. A contact list whose DateAdded is not in yyMMddHHmmss form stops the reminder run entirely. A reminder marked as sent may not stay marked, so users can be reminded more than once. The error logger can itself fail on an exception that has no target site. Invitations should only change once their SMS goes out, and one bad row should not halt reminders.

In SendInvitation, each invitation's status and text are changed and dc.SaveChanges() is called inside the loop before the break, well before SendSMS runs. So when the send fails, the rows are already written: the invitation no longer reads PENDING and its SMSText no longer holds the template with {InvitationURL}. I will move the single SaveChanges into the success branch of SendSMS, so a failed batch leaves every row as it was and a later run retries it. The guard before building the batch also needs to change. It tests lstTotalInvitations.Count > 0, but if nothing was appended to listMobile, listMobile.Remove(listMobile.Length - 3) would throw on an empty string. Testing listMobile != "" matches what the code is about to do.

Reminder filters MUsers_Contacts in memory with DateTime.ParseExact, so one malformed DateAdded throws and ends the whole run. The code that generates invitations uses the same pattern, and I am switching both to TryParseExact, where a row that cannot be parsed simply fails the predicate. For Reminder, such a user is then not among the recent users, so they fall into lstTotal and can still be reminded. That is reasonable, since we have no readable recent list for them.

Also in Reminder, I will call SaveChanges right after setting DateSent and Remind, before the text is built and the push goes out. Then a second run cannot pick the same user up again. This probably also keeps the flag from being lost if a later step in the loop throws. The trade-off is that a failed push will not be retried for that user, but a duplicate reminder is the worse outcome.

In the error logger, exception.TargetSite can be null, and Classname dereferences it before the existing null check. A null-conditional fixes that. The caller now passes ex instead of ex.InnerException, so the exception itself should not be null. Tests should pin down four things. A failed SMS leaves the invitation PENDING with its template text. Two back-to-back Reminder runs a week on add exactly two pushes. An unreadable DateAdded stops neither new lists nor reminders. A failing tick is logged and the timer is left on.